Callers that already hold their report data in a DataTable have no print mode for handing the data over and letting the user print from the window's toolbar. They also cannot control from outside whether the print/preview/design toolbar is visible. Both are needed so this flow can be embedded cleanly.

The print-mode enum today ends with 设计打印 and 报表页, and neither describes a window whose data is supplied by the caller before the user prints with the toolbar buttons. I am adding a 必需传入 member for that case. The toolbar visibility already lives in the private field _IsShowButton, but nothing outside the class can set it. So I am adding an Is_显示工具条 property that simply reads and writes that field rather than introducing a second flag. Data currently goes in through fill_From_DataTable, which stores it in _dt_明细. I want a clearer entry point, Set_数据源, that just delegates to fill_From_DataTable so the two paths cannot drift apart.

The code that branches on the print mode still needs a look. It probably has to show the window with the toolbar for 必需传入 instead of printing right away, and a null data source there should be handled. Tests should check that Set_数据源 and fill_From_DataTable leave the same table, that Is_显示工具条 round-trips, and that the new mode shows the window rather than printing immediately.